In the page exit transition, the local that holds the completion callback is named as if it belonged to movement. When there are no moving targets, that callback actually rides on the first fade. The name misleads readers. It should describe what it really carries, with behaviour unchanged.

The variable `moveCompleted` starts out null. It is assigned only when `targets.Count == 0`, in which case it takes `onCompleted` and `onCompleted` is cleared. Its only use is as the callback for the first `AnimateFade` call (index 0). So the name says "movement finished" when in practice it is the fade-completion hook used when nothing moves. That makes a careful callback handoff look like a mistake. The comment "Page end must wait for the last visible movement" sits above it and adds to the confusion, because the variable has nothing to do with the moving targets.

I am renaming it to `fadeCompleted` in its declaration, in the empty-targets branch and at the fade call site. This is purely a rename. The exactly-once invariant stays as it is: either `onCompleted` goes through the movement path or it goes through the first fade, never both. The move-animation code between these points keeps using `onCompleted`, so I leave it alone. No tests are needed beyond the existing ones. Any test that checks the callback fires once with zero moving targets should still pass unchanged.